The E_MatrixSourceType converter turns a value into Russian display text, but that text does not convert back. "Функция расчёта" and "Результаты методики" fall through to Device. Values picked or saved as display text should come back as the right enum member.

Right now the string branch of ConvertFrom only compares the input, case-sensitively, against the member names from ToString(). Any other string returns Device, and the doc comment says outright that display text never converts back. ConvertTo probably produces the Russian labels, so a round trip through a property grid or a bound combo box quietly resets the value to Device. I want ConvertFrom to accept the two display strings too. The simplest fix is a pair of extra exact comparisons, placed after the member-name checks and before the Device fallback. The literals have to match what ConvertTo emits, including "ё" in "расчёта", so I still need to check ConvertTo for the exact spelling.

The Device label is not in my new comparisons, but an unknown string already falls back to Device, so that result is correct anyway. Matching stays case-sensitive. Null still fails at the int cast. I also need to update the doc comment. A test should round-trip every member through ConvertTo and ConvertFrom, plus check that an arbitrary string still gives Device.